In the EducationUI panel code, the method that sets up the output and speed-up prop nodes and the method that plays the gold-drop animation use placeholder local names such as num, num2, child and b. Anyone reading or changing this code has to trace each value back to see what it holds: an ad duration in seconds, a tempXY point index, a start object or a tween target. I want these locals to have names that say what they mean, with no change at all to behaviour or to what is shown on screen.

In the setup code, num holds humanExplosionConfig.ad.duration cast to int, which is the duration shown in outputPropNode.titleLabel2. num2 holds spaceSkillConfig.ad.duration, which fills speedupPropNode.titleLabel2. In the gold-drop method, num is computed as _dropGoldIndex % 3 + 1 and picks one of the tempXY children. child is that child, used only for its xy as the node's start position. b is the centre of goldNode, the target of the DoTweenMove. None of these names says any of that. The comments next to the gold-drop locals already explain the meaning, which shows the names alone do not carry it.

I plan to rename only: num to outputDuration, num2 to speedupDuration, num to pointIndex, child to startPoint and b to target. I considered inlining the values instead, for example passing the config duration straight into string.Format or computing the centre inside the DoTweenMove call. That would make those lines longer and harder to read. The locals also serve as small explanation points. Each of these locals is used only once or twice inside its own method, so the rename stays local and nothing outside these methods depends on the names. The existing comments about the tempXY cycle and the goldNode centre still fit the new names, so I leave them as they are.

I need to check that no new name clashes with anything already in scope. In the gold-drop method there is node, gold, sequence and sequence2. target could in principle shadow a field or property of the class, so I should check that the class has no member called target or startPoint. Even if it did, a local would simply take precedence, and since the local is initialised before use the behaviour would stay the same, but a clash would still confuse readers. The closure passed to OnComplete runs later and may capture locals. If it refers to any of the renamed variables, it must use the new name, so I need to read its body before finishing.

This is a pure rename, so no new behaviour needs a test. A useful check is that the labels still format as the duration followed by the TimeUnitS text. The gold node should still start at the tempXY point picked by _dropGoldIndex and move to the centre of goldNode in 0.5 seconds. Building the project is enough to confirm that no reference was missed.